The HR service contract has fallen behind the HR business class. The class already implements fetching a dependant's official documents, deleting one of those documents, and listing the possible age events for a cluster and property. Callers that hold only the IHR interface cannot reach any of these. InsertEmployee and UpdateEmployee through the interface also force every caller to pass the salary-validation and commit flags. I want the contract to expose everything the class implements, so interface-based callers stop needing workarounds.

Today IHR declares InsertEmployee and UpdateEmployee with pmValidateSalary and pmCommit as required Boolean parameters. Anyone calling through the interface must spell out both flags, even for the usual case. The interface also lacks GetEmployeeDependantOfficialDocuments, DeleteEmployeeDependantOfficialDocument and GetPossibleAgeEvents. The contract already carries insert and update for dependant official documents, so the read and delete side is simply missing from it. Callers either skip these features or reach past the contract to the concrete class.

The fix belongs on the contract, not in the callers. I'll make the two flags Optional on the interface, with pmValidateSalary defaulting to True and pmCommit to False. VB requires an implementing member's optional parameters and defaults to match the interface exactly. So I still need to confirm that the business class declares the same defaults, or the build breaks. I'll put the three missing members, each marked OperationContract, in their own region at the end so the gap is easy to see. The IPR contract probably needs the same kind of catch-up for members its business class already implements.

Over the service boundary the optional defaults do nothing, because a remote client still sends every argument. The defaults only help in-process callers using IHR directly. GetEmployeeDependantOfficialDocuments returns an IQueryable, like the neighbouring getters, and DeleteEmployeeDependantOfficialDocument takes its entity ByRef, like the other document operations. Signatures must match the implementation exactly, down to ByRef and the Entities.Extensions.Views.HR.Event.Event return type of GetPossibleAgeEvents. A test should check that the project compiles. It should also check that calling InsertEmployee or UpdateEmployee through IHR without the last two arguments validates salary and does not commit, and that the three members can be called through the interface.